The COM callable wrapper thunks for ID2D1DeviceContext5 store the result of `ComHelpers.UnwrapCCW` in a local called `comWrappers`. That value is really the managed object that implements `Interface`, not a ComWrappers instance. Anyone reading or debugging these callbacks is pointed at the wrong concept. Sibling files have the same problem: names that say "RCW" for a CCW, a pinned pointer called `player`, and doc comments that describe HRESULT checks that cannot happen. I want these names and comments to say what the values and calls actually are. Behaviour must not change.

Every unmanaged entry point in ID2D1DeviceContext5 works the same way. It calls `ComHelpers.UnwrapCCW(pThis, out Interface comWrappers)` and then forwards the call to that object. There are two shapes. The void and value-returning methods, such as DrawGlyphRun, SetTransform, GetAntialiasMode and GetSize, call `hr.ThrowOnFailure()`. The existing comment says the catch block then escalates that to FailFast. The HRESULT-returning methods, such as Flush, EndDraw, CreateBitmap, CreateBitmapFromWicBitmap, CreateColorContext and CreateColorContextFromFilename, check `hr.Failed` and return the HRESULT to the native caller.

The name is the problem. `comWrappers` reads like the .NET ComWrappers type. What actually comes out of the unwrap is the managed implementation that sits behind the callable wrapper. A reader can easily assume the code dispatches through a wrapper infrastructure object when it calls straight into user code. I want to rename it to `managedObject` in every thunk in this file. That states plainly that it is the object we are calling into.

One alternative comes from the code nearby. The RoundedRectangleGeometry thunks use `pThisRCW` with `getPermanentRCWHR`. That name is also wrong, because these are CCW callbacks, not runtime callable wrappers. So I am not copying that convention here. In that file I plan to use `__hr` and `__object`, since its methods have three-line try bodies and the underscore prefix keeps the locals clear of parameter names. In this file the descriptive `managedObject` reads better alongside the existing `hr` local and the explanatory comments. I leave `hr` as it is, because its name is already accurate.

The main risk with a rename this wide is a collision or a missed site. `managedObject` must not shadow any parameter name in any thunk in the file, so I need to go through every method, not only the ones I remember. Some examples are `transform`, `tag1`/`tag2`, `layerParameters`, `bitmapProperties` and `colorContext`, and none of these clash. I also have to catch every use of the old name, including the `return` forms and the calls after the `if (hr.Failed)` block. If one is left behind, the build fails, so the compiler will catch any I miss. The two error paths must stay exactly as they are. Unwrap failure throws inside the void methods and returns the HRESULT in the HRESULT methods.

The related cleanups follow the same idea. In the DeviceContext4 DrawText extension, the pinned pointer to `layoutRect` is called `player`, which looks like a word and not "pointer to layoutRect". It should be `playoutRect`. Two doc comments also need fixing. The PreserveSig note on the geometry interface claims an HRESULT is returned, yet GetFactory returns void, so the comment should say that and mention Open's HRESULT separately. The GetEffectInvalidRectangleCount note tells callers to check the result, but that helper discards the HRESULT, so the comment should say there is nothing to check. Other generated thunk files probably use the same old names and still need a look.

No behaviour changes, so a new test does not need to check the names. The useful tests check that behaviour stays the same. A managed implementation should still receive each forwarded call with the same arguments. For Flush, EndDraw and the Create methods, a failed unwrap should still come back as that HRESULT, and an exception thrown by the implementation should still come back as its HResult.